The two client helpers that turn site and subclient lists into multi-select items each store their projection in a throwaway local before converting it to a list. That extra step adds noise without doing anything. I want both helpers to read as a single direct return, with exactly the same results, order and field mapping as today.

Today both methods await the underlying call, GetSites(clientName) or GetSubclients(siteNames). They project each SelectItemVM into a MultiSelectVM, copying ParentText, ParentValue and the other fields, and assign the lazy Select to a local named stm. The next statement returns stm.ToList() ?? new (). The local has no other use, so I can chain ToList onto the Select and return that expression. Deferred execution does not change anything, because the ToList call still materializes the sequence at the same point. If data were null, Select would throw in both forms.

The comment that says ToList never returns null belongs next to the return expression, so I keep it above the return in the sites method. I leave the null-coalescing fallback as it is, because the goal here is only to remove the temporary. The field-by-field mapping is unchanged in both methods. A test should check that each helper returns one MultiSelectVM per input item, in server order, with ParentText and ParentValue copied across.